This file, and several others in the same code base, fail to compile or risk binding to the wrong type, because a bare `System.` reference may resolve to something else named `System` in an enclosing namespace. Every such reference should always mean the .NET root `System`, with unchanged behaviour.

In `KeyStoreExtractorUtils`, the keystore loader declares `primary` as `System.Exception` and catches `System.Exception` in two places. The first is the outer catch, which records the failure and rethrows it. The second is around `stream.close()`, where a close error is attached to `primary` through `Throwable.instancehelper_addSuppressed`. C# resolves a leading `System` by searching the enclosing namespaces before the global one. So if anything named `System` is reachable from this file's namespace, it wins, and probably that is what breaks here. Adding a `using` alias or a `using System;` directive would not reliably fix this, because enclosing namespace members still take precedence. Renaming the conflicting symbol may not be in our hands. Qualifying with `global::` is unambiguous and changes nothing at runtime.

I will apply the same qualifier to the related `System.` uses in the other files: the exception types, the casts, `Threading.Monitor`, `Thread.MemoryBarrier`, and `Object`. I still need to check the rest of the project for other unqualified `System.` uses. A test should confirm that the project builds, that a missing resource still throws, and that a failure from `close()` appears as a suppressed exception on the primary one.